The ConfigApp needs a test window that runs a FireBridge config inside its own process, sends commands to it and stops it again, without installing it as a Windows service. Today the Topshelf service class offers no public way to do any of this.

Right now the service class keeps its manager in a private FirebaseManager field. Run is private, and Stop is the callback Topshelf invokes. So an in-process host such as the ConfigApp cannot start the instance, reach its manager, or shut it down. I want the surface to stay small. I turn the field into a public property with a private setter, so only the class itself can assign it. I add thin public wrappers: Start calls Run, StopService calls Stop(null), and ExecuteCommand forwards to the manager. Making Run or Stop public directly would mix the test window into the Topshelf entry points.

Stop(null) depends on Stop never touching its HostControl argument, and I still need to check that. Stop's comment should say that StopAsync logs its own faults, so the surrounding catch only covers a manager that never started. ExecuteCommand before Start would hit a null manager and throw. A test should pin down that Start followed by ExecuteCommand reaches the manager, and that StopService on an instance that never started returns without throwing.